The Sigma300 sample filter plugins tell apart control pins from sample pins using a scattered mix of data types, including ADAU770x, ADDRESS, Python and MEM_DATA. They should all rely on the consolidated data-type categories, so that pin filtering and channel counting stay consistent across plugins.

In this file, two places tell control pins apart from sample pins by comparing against EDataType.ADAU770x. The first is the loop that collects target pin UIDs into in700Targets. The second is the numTargetPins calculation, which counts every pin whose DataType is not ADAU770x and divides by 4. Sibling plugins are moving their equivalent checks away from ADDRESS, Python and MEM_DATA to the consolidated Control and Audio values. Keeping ADAU770x here would leave this plugin on a chip-specific category that no longer matches how pins are tagged. Once pins are defined as Control, this plugin would then treat control pins as audio. So both checks should test against EDataType.Control.

The logic itself stays the same. Only the category name changes, and the /4 divisor and the odd-channel subroutine selection are left alone. I still need to check that this plugin's pin definitions really carry the Control type, and whether ADAU770x has any other users. A test should build a block with a known number of sample pins plus control pins. It should then confirm that numTargetPins and the in700Targets contents leave out the control pins.